The photo location tags (photo_latitude and photo_longitude) no longer build against the metadata library the project now uses. The location value is no longer a nullable struct, so `.Value` does not apply. These tags must still give decimal degrees with a '.' point in every locale.

Today the block reads the coordinates through geo.Value.Latitude and geo.Value.Longitude. That only works if geo is a Nullable of a value type. With the library version the project is moving to, the location probably comes back as a reference type or a non-nullable value, and `.Value` no longer compiles. The fix is to read Latitude and Longitude straight off geo. The formatting stays exactly as it is: "0.000000" with CultureInfo.InvariantCulture, so south and west still come out negative.

I still need to check the guard just above this block, which is outside these lines. It must still rule out a missing location in the new form, most likely a null check rather than HasValue. A test should use a photo with GPS data in the southern and western hemispheres under a comma-decimal culture and expect six decimals with '.' and negative signs. It should also use a photo without GPS and expect both tags to stay unset.